Two problems with the `convertir` command need fixing.

First, it opens any `.ixbenor` file and rebuilds whatever objects the file holds. A file that does not hold a predio should be refused while it is being read, with a SerializationException, before those foreign objects are built.

Second, a PH matrix saved without its `ModoPH` attribute comes back from conversion with the wrong mode and loses its old-style units. It should take its mode from its units, as a horizontal property already does, and keep every unit.

Reading a binary predio today uses a plain BinaryFormatter with no binder, so any type named in the stream gets built. I want to attach a binder on both read paths, the stream one and the file one. It should accept only a few kinds of type: types from the library's own assembly, primitives, enums, string, decimal and DateTime, arrays of allowed types, and the generic `List`, `Dictionary`, `KeyValuePair` and equality comparers, checked recursively over their type arguments. Anything else throws SerializationException. I prefer a closed list over trying to list forbidden types. The comparers probably need to be allowed because dictionaries serialize them. My test writes an `ArrayList` with one string through BinaryFormatter to an `.ixbenor` file and expects `Program.Ejecutar` with `convertir` to throw. `ArrayList` is not generic, so it falls outside the allowed set.

On the XML side, the mode is inferred from the first `Fraccionamiento` only when the record type is `PropiedadHorizontal` and `_modoph` is `NINGUNO`. A `MatrizPH` never gets that inference. In addition, when `ModoPH` does not parse, `_modoph` is simply left as it was and not forced to `NINGUNO`, so the inference may not fire even for horizontal property. I will set `NINGUNO` explicitly in that branch and extend the condition to cover `MatrizPH`. Then a matrix whose first unit is a `FraccAntiguo` becomes `ANTIGUO`, and one whose first unit is a `FraccVigente` becomes `VIGENTE`.

For the test, I build a `MatrizPH` in `ANTIGUO` mode with two `FraccAntiguo` units and generate its XML. I strip `ModoPH` from the `Predio` element, save it, convert it, and read the result back. The test asserts that the mode is `ANTIGUO` and that the unit numbers are exactly "1" and "2", so neither unit is dropped along the way.